The test fakes for ISqlServerMonitoringService repeat the same six "throw NotSupportedException" stubs in every test class that only needs a health reading. The index page tests and the servers/dashboard tests each carry a full copy. Any change to the interface means editing every fake by hand, and the noise hides what each test actually fakes. Each test's fake should declare only the health reading it returns, with the unused members handled once in a shared place.

Right now IndexTests.FakeMetrics and ServersAndDashboardTests.FakeMonitoring both implement ISqlServerMonitoringService directly. Each writes out GetHealthMetricsAsync, which is the only member the pages under test use. Each also stubs GetDatabaseSizesAsync, GetAlertsAsync, GetQueryParameterValuesAsync, GetWaitStatsDeltaAsync, GetCurrentlyWaitingTasksAsync and GetActiveExpensiveQueriesAsync to throw NotSupportedException. The duplication exists only because the interface forces every member to be implemented.

I'm adding an abstract base next to AppFactory in the shared test file. It makes GetHealthMetricsAsync abstract and keeps the six throwing stubs there. That file needs a using for SqlServerHealthMonitor.Models so the model types resolve. Each fake then derives from the base and overrides GetHealthMetricsAsync with the same signature and default parameter values as before. The bodies stay as they are: IndexTests still returns its fixed metrics, and FakeMonitoring still throws InvalidOperationException for connection strings without "up".

I'm not using default interface methods, because that would change production code for a test convenience. A virtual throwing GetHealthMetricsAsync would let a fake forget to override it, while the abstract member makes the compiler catch that. The stubs stay non-virtual for now, since no test needs them. A later fake that does can reopen the question. Behaviour should not change, so the existing index and dashboard assertions pin it down as they are, and no new test is needed. I'll check that nothing else in the project implements the interface with the same boilerplate, since any such fake could move over too.